When the depot transfer form runs on Mono, its two grids, for transfer bag details and stock movements, ignore their designed table styles. Raw default columns show instead of the chosen columns and widths. The form should show its grids as designed.

The load handler fills TBLDEPOHARDETBAG through its table adapter when running, and each grid is bound through a BindingSource. The designer gives each DataGridTableStyle a MappingName, probably the table name. A DataGrid uses a table style only when its MappingName equals the name the grid gets for its list. Mono's BindingSource reports that name through ITypedList.GetListName as the row type, not the table, so nothing matches and the grid falls back to default columns. Renaming the styles by hand to a guessed row-type string would be fragile, and it would probably break on .NET.

Instead, at the end of the load handler, I set TBLDEPOHARDETBAGTableStyleDataGridTableStyle.MappingName and TBLSTOKHARTableStyleDataGridTableStyle.MappingName from each binding source's own GetListName(Nothing). That way the names match on whichever runtime is running. The same pattern goes into the other forms that have styled grids. Where Fatura later remaps a column on StokKartlari, it has to clear the style's name and set it again so Mono rebinds the column. A test should check that both grids show the designed column set and widths after load.